Each job test has to list by hand every business-logic assembly its test host should load: preference manager, storage, event broker, action queue and so on. These lists repeat and drift from what the program itself composes. A test should get the program's business-logic composition without naming assemblies, so adding an engine does not mean editing every test.

Right now the preferences test passes its provider factory an event-broker override plus five assemblies: IPreferenceManager's, the PreferenceManager implementation found through Type.GetType, Storage's, the event broker's FittingEngineEventBrokerSuspensionSupport found the same way, and ActionQueue's. The acoustics test and the instrument-selection test each carry a longer list of their own, and DetectConnectTests keeps a string array of business-logic assembly names. These lists are a hand copy of what the program composes. Any of them can fall behind the program without anyone noticing, and the string-based Type.GetType lookups only fail when the test runs.

I want the host builder to load the whole business-logic composition by default, so each test passes only its service overrides, here the RecordingEventBroker. The other option is one shared list, but that still duplicates the program's composition, so I'm not doing it. The builder in another file needs this change, and the shared arrays go away. Loading everything probably registers more services, so the tests should check that their overrides still win, for example that the broker they resolve is the recording one, and that preference and storage lookups still resolve.